When a product's uninstall string names its executable with an upper-case extension such as ".EXE", the uninstaller does not split the command correctly. The executable and its arguments are not separated, so the product's own uninstaller cannot be launched and reported as it should. Uninstall strings come from the registry in whatever case vendors wrote. Matching the executable should therefore not depend on letter case.

In the utilities code that parses an uninstall string, I build szExe, wrapping it in a closing quote when needed. I then look for it with unistallString.IndexOf(szExe) and, if found, take everything up to the end of that match as mainCmd. IndexOf with only a string argument does a culture-sensitive search that is case-sensitive. An uninstall string ending in ".EXE" therefore probably never matches a szExe built with a lower-case extension, and the split fails. I am passing StringComparison.OrdinalIgnoreCase. Ordinal matching suits file paths, and ignoring case matches how Windows treats them. The Substring still uses index + szExe.Length, which holds because an ordinal case-insensitive match has the same length as szExe.

For the test, MainFormTests.Register currently always writes the fake uninstaller as "uninst" + exitCode + ".exe". I am giving it an extension parameter that defaults to ".exe" so existing callers keep working. I am also adding a ".EXE" case to the UninstallRunsTheUninstallStringAndReportsItsOutcome theory. That case should pin down that the uninstaller still runs and reports success when its extension is upper case.